The study-home test helper repeats the whole QR login sequence that the organization-registration test already performs. If that flow changes, the two copies will drift apart. The helper should reuse the registration test's flow so that both stay in step and the fuller checks apply in both places.

Right now LogInToStudyHome starts a GameHost on OrganizationRegist and scripts the QR login inline. It shows the code, waits for OrganizationRegistConf with 1年A組, taps bt_regist, confirms the success dialog, picks the class on OrganizationRegistList, taps m_button, dismisses GROUP MODE, and waits for Download. QrLoginConfirmsRegistersAndLogsIn does the same thing but checks more. It asserts the school name さくら英語スクール, and it asserts that the final bt_ok tap succeeds, which the helper's copy does not.

I'll move the sequence into an internal static method on OrganizationRegistTests and have both callers use it. I'm keeping the stricter assertions instead of the looser copy. The helper will then fail earlier if the school name is missing or the final tap does nothing. The extra checks (LoginId, sessionId) stay in the original test. After the shared call, the helper goes on to load StudyHome exactly as it does today.